Several local variables in the enemy AI logic have names that hide what they hold, and that makes the card-selection code hard to follow and easy to break. In the skill-rating loop, the skill id carries a stray numeric suffix. The missing-life tally uses a garbled name. CardPickUp keeps the chosen card id and its deck slot in variables called t1 and t2. The same kind of problem shows up in the master skill code, where a value used as an effect and sound id is named as if it were a voice flag. Please give these locals descriptive names with no change in behaviour.

Right now the rating loop in EnemyController reads the skill id of each picked-up card from CardData.CardDatas at column 5. It switches on CardData.SkillDatas at column 3 to send the work to the matching rating method, such as HealSkillRating or AttackSkillRating. The local holding that id is called skillId1, but there is no skillId2 anywhere in that block, so the suffix suggests a pairing that doesn't exist. I'll rename it to skillId and touch nothing else. The case labels, including the two cases that both go to AttackSkillRating, stay exactly as they are.

In the two blocks that add up how much life the player's front and back cards are missing, each card's MaxLife minus nowLife goes into a local called otherlateLifeLate. It is added into otherFrontLifeLate or otherBackLifeLate only when it is greater than zero. The doubled "Late" reads like a typo. I'll call it otherLateLife in both places. Each block declares its own local inside its if, so the shared name doesn't collide. I am deliberately leaving the accumulator fields alone. They are probably read in other parts of this class, and renaming them widens the change for no gain here.

CardPickUp is where the names matter most. t1 and t2 start at -1. They get filled from DataList in three places: the weighted-random branch that walks RandJugeRate, the fallback branch driven by optionNum, and the UseCardCount == 9 branch that takes the top-rated entry. They are then passed to SamonCard only when t1 is not -1. t1 is the ID field and t2 is the DECKNUM field, so cardId and deckNum say exactly what they are. The -1 guard is the edge case to keep safe. Rows that are present but empty carry id -1, and no card should be summoned from them, so the renamed check has to compare cardId to -1 exactly as before. I won't change the misspelled method names such as SamonCard or MAXHPUPRationg. They may be called from other places, possibly including Unity event wiring, and renaming them risks breaking things this change is not meant to touch.

The same cleanup applies in SkillMaster. In the branch that subtracts attackPoint from GlobalParam.PlayerNowLife or EnemyNowLife, a value read from CardData.SkillDatas at column 5 goes to both battleUIController.ShowEffect and soundController.SoundPlay. Its name, voicePlayFlg, makes it sound like a boolean flag, but it is really an id used to pick an effect and a sound. I'll rename it effectId. That matches how it is used and keeps the two files consistent.

All of these are method-local variables, so nothing outside their own methods can see them. That means no serialized Unity fields and no public API are affected. There's nothing else to update beyond each use inside the same method, and I'll make sure every use is caught so the C# still compiles. A leftover reference to an old name would fail the build, not change behaviour quietly.

For testing, since behaviour should be identical, I'd pin down the outcomes. Given a fixed DataList and a seeded random number, CardPickUp should call SamonCard with the same id and deck number as before. It should not summon anything when the chosen row's ID is -1. The front and back missing-life totals should match for a fixed board state. Each skill type should still go to the same rating method. The master-damage path should still pass the same column-5 value to both ShowEffect and SoundPlay.